Under X, pressing Shift-Tab produces no character, so the key-press handlers that rely on a tab character never run. In particular, Shift-Tab does not unindent selected lines in the IDE the way it does on Windows. Shift-Tab should behave the same on both platforms.

Control_key_down fills the key record with the key code, key_char(e.KeyCode) and the modifiers, then runs event 15 (M_key_down). Typed characters reach handlers separately, through the key-press path (event 17, M_key_press). On Windows, Shift-Tab types a tab just as Tab does, so the key-press handlers see a "\t" with Shift held and can unindent. X maps Shift-Tab to ISO_Left_Tab, which has no character, so no key press arrives. I could change key_char or the key-press source in general, but the problem is limited to this one key. The narrowest fix sits in the key-down handler: when No_user32 is set and e.KeyData is exactly Shift|Tab, I refill the key record with "\t" and Keys.None and then run event 17 myself.

The exact KeyData match keeps Ctrl-Shift-Tab and other combinations untouched. The check on No_user32 means Windows keeps its native press and never gets a second tab. The synthetic press runs even when key-down reports it handled, which probably matches Windows, where the press still arrives. This still needs a check. A test should select two indented lines, send Shift-Tab as a key rather than typed text, and assert that each line loses one level of indent.